When a role that is already in the game picks a different fish, the old fish stays behind. It remains in the character list and on the minimap next to the new one. The new fish should replace the old one. Also, a send that must happen right away should not be dropped by the player-info send throttle.

Today the choose-role handler in NetMsg_Game returns early only if the existing pRole already has the same m_nTemplateId. With a different template it goes on to build a fresh character from m_pHeroCfg. The old Charactor2D is never removed from MiniMap, never removed from GameUtil.m_CharList, and its GameObject is never destroyed. Because of that the list grows and a stale fish lingers. The comment should note that this matches what the game does on message 1151. I want to clear the old role before creating the new one. I prefer that to reusing the old object, because the new template may differ in prefab and in whether it is the local Charactor2D_My.

Separately, SendPlayerInfo skips any call made within about 0.033 s of the last one, even when bMoveNow is set. A forced send should bypass that throttle. A test should pin down two things after a re-choose with template 1001: the old object is destroyed, and m_CharList still has 2 entries.